When the player has no current pets, the pet red-dot badge lights up anyway, because an empty pet list is treated as "every pet qualifies." The badge should show only when there is at least one pet and all current pets actually meet the condition.

Right now the check counts qualifying pets into `i` and compares that count with `Singleton<PetManager>.Instance.CurrentPetList.Count`. If the list is empty, both are zero, so the method returns true and the badge appears with nothing behind it. The existing comment even says so. The skill check that follows compares `num2` with the same count. Its comment claims the empty case has already returned, which only holds because of the first bug.

The simplest fix is to require a positive count in each comparison (`i > 0`, `num2 > 0`). I'm guarding both places because once the first check stops returning on an empty list, control reaches the skill check, and that check would otherwise hit the same zero-equals-zero match. I could instead return false early when the list is empty. But that might skip whatever logic comes after these blocks, so guarding the comparisons keeps the rest of the flow as it is. Tests should cover three cases: an empty pet list must give false from both checks, one fully qualifying pet still gives true, and a partially qualifying list stays false.